When a cube is opened, the card shown for each element in the opening popup has no character name, even though the deck model knows it. The card should display the element's name, as other element views do, so players can tell what they received.

The card in the cube-open popup fills an element data object from the model, copying Grade, MinimumArena, IsUsable and Type, but it never copies NameStr. The name text therefore has nothing to display. The fix is probably to carry NameStr along in that same initializer, next to the other copied fields. That matches how the other fields already travel, and I would rather do that than have the card look up the name separately. The Summoner branch that follows still needs a look, to make sure it doesn't override or drop the name.

The test should pin down the visible result. It enters the lobby, seeds DeckModel from the init player info, builds a CubeOpenPopupElement on an inactive GameObject, and adds a Text to ManaText so setup succeeds. It then calls OnSetData with actor 101 and asserts that _nameText equals the CharacterName from StaticInfoManager's ActorInfos[101].